In the PvP formation panel, card kinds are checked against bare integers: 0 for a unit card, 1 for a captain and 2 for a support. The same habit appears across the client in the friend, sell, sort/filter and role-bonus code. These literals hide what is being checked, make mismatches easy to miss, and make changes to type values risky. The wanted outcome is that every card-type comparison in this panel reads by name, with behaviour left exactly as it is today.

Today the panel branches on SSvCard.type using literals. The counting loop, which skips help cards unless help is true, adds to its count only when icon.m_main_card.type is 0. When the card-select window returns a choice for an icon in unit mode (wait-select or occupied), type 0 runs the overlap search over m_formation_right and then closes the window. Type 1 takes the captain path, which clears card_selected when it matches the caller's main card by uniq_id. In support mode only type 2 is accepted. None of this is wrong, but a reader has to know the mapping by heart. The same mapping is repeated in FriendController, SellUnitMain, SortAndFilterCache and the other files, where comments spell out "type 0" or "type 2" to make up for it.

I am replacing each literal with the shared named constants GameDef.CARD_TYPE_UNIT, CARD_TYPE_CAPTAIN and CARD_TYPE_SUPPORT. The other files use the same constants, along with CARD_TYPE_REINFORCE. An enum would read better, but type is an int on SSvCard and on CardUtilData, and it comes from the server. Switching to an enum would force casts at every call site and touch serialization. Int constants keep the comparisons drop-in.

The edge that matters is value equality. The constants must hold exactly 0, 1 and 2 (and 3 for reinforce), or the branches silently change. I still need to check the definitions in GameDef. I also want to grep this file for any leftover bare type comparisons. A test should confirm that unit, captain and support selections take the same paths as before, and that the help-card count is unchanged.